Several event handlers in PlayerAnimation still use the auto-generated parameter name `obj`, which says nothing about what the argument is: a game mode, a power-up reference, or a way of dying. Anyone reading the power-up checks has to look up the delegate type to see what `obj.m_PowerUpName` refers to. The parameters should carry descriptive names that fit the naming style used elsewhere. Handler behaviour must not change.

Four handlers take a parameter called `obj`: GameCycle_OnGameInit (GameMode), PowerUpsController_OnFinishUsePowerup and PowerUpsController_OnStartPowerup (PowerUpsController.PowerupReference), and Health_OnRevived (WayToDeath). Both power-up handlers read `obj.m_PowerUpName` and compare it against PowerUpName.SuperStart or PowerUpName.Dash. Depending on the result they play powerupFinish or dash with PlayMode.StopAll. The name `obj` hides that this is a power-up reference. The `m_` member prefix suggests a Hungarian-style convention, so I name the GameMode parameter `eMode` and the power-up references `pPowerup`. The WayToDeath argument becomes `wayToDeath`. Renaming the type-neutral way, for example `value`, would not help the reader.

This is a rename only. Parameter names are not part of a C# delegate's signature, so the `+=`/`-=` subscriptions elsewhere in the file still bind and no other file needs to change. Each power-up handler refers to its parameter twice in the condition, and both uses must be updated or the file will not compile. GameCycle_OnGameInit and Health_OnRevived never read their argument, so there is nothing to update inside them. A separate test adds little. What matters is that the project compiles and that SuperStart or Dash still triggers dash at start and powerupFinish at finish, while other power-ups leave the current animation running.